The per-pixel hit test in the tiled render item is hard to follow because its local variables are misnamed. The point rotated into the sprite's own frame is called a world position, and the later steps are called min, max, minCoord, minPixel and minSprite, although none of them is a minimum or a maximum. The code reads like bounding-box math, not a point being mapped into the tile image. I want names that say what each value holds, with exactly the same hit-test results, so the code can be reviewed and changed later without first decoding it.

The test takes a point, subtracts mPosition and rotates it by -mRotation, which puts it in the sprite's local frame. That value is stored in worldPos, which is the opposite of what it holds. The code then adds the tile's center offset, shifted by -0.5 and scaled by mSize, and stores the result in min. Dividing by mSize gives max, a position in unit space. It flips Y, because texture rows grow downward, and shifts by 0.5 into minCoord, clamping only negative components to 0. It scales by the tile's Width and Height into minPixel. Finally it adds the floored offsets of the tile inside the image, ImageInfo.Min.X times img.Width and (1 - ImageInfo.Min.Y) times img.Height, to get minSprite. The hit counts when GetPixel at that spot has alpha above 5. The min and max names probably come from reasoning about box corners, but here there is only one point, so they mislead.

I will rename each stage after what it holds. The rotated value becomes a local position. The value offset by the tile center becomes a position on the quad. The value divided by mSize becomes a unit position. The shifted one becomes a tile coordinate, then a pixel within the tile, then a pixel in the whole image. The existing comments about the Y flip, the clamping and the alpha threshold stay as they are, because they still describe the code correctly.

I could also pull these steps into a helper, or fold the rotation into a shared routine, since the same rotation formula appears in the bounding-rectangle code. I am not doing either here. A rename keeps every expression, comparison and constant identical, which makes the change easy to check. It also keeps the 0.5 offsets, the clamp on negative values only and the alpha test exactly as they are. Any change in behavior should be its own, separate step.

The same problem exists in the bounding-rectangle code. There, cosAngle and sinAngle actually hold the rotated X and Y, and a comment has to say so. x_pos and y_pos hold the signs of the cosine and sine. rotatedCorner holds a rotated center. I will rename those in the same way and drop the comment that only explained the bad names. Other callers may need a look for the same pattern. For tests, I want to confirm that the hit results are unchanged. That means checking a rotated sprite, points near the tile edges, points whose tile coordinate would be negative and so gets clamped, and pixels whose alpha sits just above and just below 5.